When a work order's item totals add up to zero (both the non-add-on total and the add-on total), the per-category percentage shares come out as NaN or infinity. Those values then pass through the rounding adjustment and end up in each category's data. In that case every category's share should simply be 0. Also, asking for a group before the grouping summary has been built should return the group, not fail.

Today the category share loop divides each cat.Total by addonItemAmt, which is nonAddonTotal + addonTotal. When that sum is zero, every ratio becomes NaN (or infinity if a category total is nonzero). SysMath.ProportionallyAdjustTotal then tries to round those values to 2 places and force them to sum to 100. With NaN inputs that cannot give anything sensible. Even with clean zeros, asking it to reach 100 would probably invent nonzero shares out of nothing. So I guard the division: if addonItemAmt is zero the ratio is 0.0. I also skip the adjustment call entirely in that case, so the shares stay at 0 and do not sum to 100. Guarding only the division would not be enough, because of that adjustment step. The loop that copies the ratios onto the categories afterwards stays the same. The same pattern exists in the other accumulation class, and it needs the same fix.

Separately, GetGroup indexes into _grouping. If AccumGroupSummary has not run yet, _grouping is null and the Count check throws. I will build the summary on demand when _grouping is null. Tests should cover three cases: all-zero totals give 0 percent for every category with no NaN; normal totals still sum to 100; and GetGroup works when called before any summary is built.